Several viewmodel tool classes convert entities by first casting them to object and then to the target type. This affects the page-metadata domain list, the copy-page action and opening the selected item's window. The detour is noise, and it hides whether the conversion makes sense at compile time. The casts should be written directly so that type mismatches show up as compiler errors, with behaviour unchanged.

Today the domains getter and CopyPageProperty cast Entity through object before turning it into OxygenAdminPageMetadataSearchable, or before trying it as OxygenAdminPageMetadata with `as`. The selected-item handler in the other tool does the same before casting to IOxygenEntity. Going through object tells the compiler to accept any target type, so a cast to an unrelated class would compile and only fail at runtime. Entity already exposes Context. Its declared type is therefore probably constrained or typed enough that casting straight to the page-metadata types is legal, which makes the object hop redundant. I expect the same is true for SelectedItem and IOxygenEntity. The comment above that call claims the object cast is required because T is an open type parameter. Once the direct cast compiles, that comment is probably stale and needs a look.

Runtime behaviour should not change. A direct cast or `as` on a reference performs the same type check as the version through object. The fallback in CopyPageProperty still goes to the searchable constructor when `as` yields null. A test should pin that copying works for both a full OxygenAdminPageMetadata and a searchable-only entity, and that Domains is built in both cases.